When the princess code on the profile screen is set more than once, every switch leaves the earlier Live2D and SD models behind. They pile up in the scene, waste memory and can overlap visibly. Only the current princess's pair of models should exist at a time.

Setting the princess code looks up m_currentProfile with First and calls DrawProfile. DrawProfile fills the description and actor name, then instantiates new Live2D and SD models into m_l2dInstance and m_sdInstance. The comment says only OnBack destroys the latest pair. So when the code changes several times before leaving the screen, each earlier pair loses its reference and stays in the scene. The fix belongs in DrawProfile, not in the setter, because DrawProfile owns the instances. Before instantiating, I destroy whichever of m_l2dInstance and m_sdInstance is non-null. That covers the first draw, when both are still null, and it also covers any caller of DrawProfile other than the setter.

Destroy is deferred until the end of the frame, so for that one frame the old and new models can coexist. That seems acceptable. OnBack probably still destroys the current pair. It needs a look to confirm that destroying again, or destroying an already-destroyed object, does no harm. Unity's overloaded null check should make this tolerable. The setter comment has to change to describe the new behaviour. A test should set the code twice in a row and check that only one Live2D and one SD instance remain under their placeholders.